This class carries some leftover noise that makes it harder to read and review. Several calls pass a null argument with an explicit cast to a container interface that adds nothing. A DataSet property is cast to DataSet. In the loop that builds the user dropdown, the user's full name sits in a variable called `item`, which is easy to confuse with the application Item objects used elsewhere in the class. I want these spots tidied so the intent is obvious at a glance. Behaviour, including filtering and display text, must stay exactly the same.

The mapping check calls `dGaltaNia.MappedInZtcDataSet` three times, for "tables", "Statustable" and "Resulttable", and each call passes `(IGaltaNiaContainer)null` as the fourth argument. A cast on a null literal only matters when overload resolution needs it. If only one overload of `MappedInZtcDataSet` matches this argument shape, a plain `null` binds the same way. I still need to check the method's overloads before I drop the cast. If a second overload takes a different reference type in that slot, a bare null would be ambiguous, or would bind to the wrong overload, and I would keep the cast.

In the organizational-unit block, `hierDTOUcache.DataSet` already has type `DataSet`, so the `(DataSet)` cast does nothing and can go. I'm leaving the earlier `dsTableValues = new DataSet()` that gets overwritten right away. It's wasteful, but cleaning it up is a separate job and not part of this tidy.

In the user loop, the local `item` holds the text from `DornenoUser.GetFullNameFromDataRow`. It is later overwritten with the result of `AppendDisplayMemberToTableValue` and finally written to `DISPLAYMEMBER`. I'll rename it to `sFullName` to match the Hungarian-style names nearby (`sOrderField`, `sFilterValue`). That makes it clear the filter test compares the prefix against the person's full name. Every use is inside the foreach body: the StartsWith filter, the reassignment under `TVS_DWL_WITH_ITKEY_AND_TV`, and the row assignment. All of them must be renamed together. I also need to make sure no other variable named `sFullName` is already declared in the enclosing method, since C# rejects a local that clashes with another local in an enclosing scope. The `value` local stays as it is.

None of this should change runtime behaviour, so a successful compile is the main check. If tests exist around the user dropdown, they should confirm two things: a filter prefix still matches case-insensitively against the full name, and with the ITKEY-and-TV style the display member still contains the appended value.